The import of Torritix servers into Configuration Manager can stall or leave a worker thread in the wrong identity. If anything inside a host import throws, such as a platform GUID the conversion cannot read or a failed DDR write, no result comes back for that host. The waiting caller is never told the host is done, and impersonation is left in place. An SCCM account given without a domain (just "sccm" rather than "CORP\sccm") also breaks the import outright. A failing host should report its error and let the batch finish. Impersonation should always be reverted. A bare user name should work as a user with an empty domain.

In CreateNewHostForImportTorritixServers the thread first impersonates parentIdentity. It then does all of its work inside a lock on typeof(SCCMProxy), and only after the lock block does it call wic.Undo() and set _doneEvents[idx]. Nothing catches around the lock. An exception anywhere inside it skips both calls. The event for that index is never set, so a caller waiting on all done events can only time out. The thread also dies still impersonating, and retval never carries the failure. A platform GUID without dashes, which the conversion cannot read, is one concrete way to get there.

I plan to wrap the whole lock block in a try. The catch puts ex.Message into retval and logs it through WriteServerError. The finally undoes the impersonation and sets the done event. Putting the try outside the lock means the lock is released before Undo and Set run, which keeps the existing order of events. I prefer turning the exception into the returned string over letting it escape. The return value is what gets reported per host, so a failed import becomes an ordinary result the caller can see, instead of a missing one. wic is assigned before the try, so the finally can rely on it. A failure inside Impersonate itself still skips the finally, and I leave that as it is.

The DDR writes have the same flaw on a smaller scale. In both the earlier block (around the first impersonateParams split) and the later one, runas.impersonateUser is followed by two DDRWrite calls and then impersonateUserUndo. The comments already admit that a throw in either write skips the undo. I'll put the two writes and their log lines in a try with the undo in a finally. I'm not catching there. The exception still propagates as before and the ordering stays as it was: the System DDR is written first, and a failure there skips the iDRAC DDR. The only difference is that the identity always reverts. The comments lose the part about impersonation being left in place.

The user name problem comes from sccmUserName.Split('\\') followed by indexing [1] for the user and [0] for the domain. A name with no backslash gives one part, and index 1 throws. The second site already maps an empty or null name to two empty parts, and its comment notes that a bare name still fails. When there is no backslash, I'll build a two-element array with an empty domain and the name as the user. Names that contain a backslash keep the plain Split, so multi-backslash names behave exactly as before. In the first site a null name would still throw, same as now. Rejecting bare names with a clear error is the alternative. Treating them as an empty domain matches what the empty-name branch already does, and it is probably what users mean.

The same split exists in sibling files: the single-DDR path with username[1]/username[0], and the licence path with usersplit; the single-DDR path also has the same unprotected impersonate/write/undo pattern, while the licence path already opens a try right after impersonating. Those need the same bare-name handling, and the single-DDR path the try/finally, so all entry points agree. The caller that starts CreateNewHost on a thread also needs a look, since as written nothing reads its returned error.

A test should run several imports on their own done-event slots. One should use the account "sccm" with no domain, and it must succeed with an empty result and leave Idrac-SRV0203.ddr in the inbox. One should use an iDRAC whose platform GUID has no dashes, and it must report a non-empty result. WaitHandle.WaitAll must still return true, proving every event was set even on failure, and the result count must match the number of imports.